The direct-edit grid is out of step with the shared translation-memory types. `Segment` resolves ambiguously. The fallback engine type for unknown data binders and the merge status given to the combined multi-selection entry use values that other direct-edit code no longer uses. The grid should build cleanly and report the same engine type and merge status as the rest of direct edit.

The file imports several namespaces, and more than one of them probably exposes a `Segment`. I plan to pin it to `RentaZo.CoreStructures.Segment` with an alias, as the sibling direct-edit file does. Today the engine-type getter returns the binder's own `TMEngineType` when the binder is a `TMEditGridDataBinder`. Otherwise it falls back to `TMEngineType.FTS`. I want that fallback to be `TMEngineType.ClassicTM`. The comment above it still says other binders are reported as FTS, so it needs a look so it doesn't contradict the code.

When several rows are selected, the grid builds one combined entry from the first entry and the shared values. It raises `MultipleSelectionChanged` with that entry marked `MergeStatuses.Original`. The sibling file now creates new entries with `MergeStatuses.None`, and the new merge control gives `None` to the merged entry it hands back, as its modified status, so I use `None` here too. I'm not changing the enum definitions themselves, only their use. Still, any other place in the project that uses `Original`, `Undefined` or the old tag-removal names probably needs a look. A test should check that a binder that isn't a `TMEditGridDataBinder` reports `ClassicTM`, and that the multi-selection event carries status `None`, key -1, and no commit flag.